When log information is sent to the configurator, each subfolder job reports only its own item counts. A folder's total that includes all of its nested subfolders is not available per job. Each job should carry that cumulative count for both sides, so the configurator can show accurate folder-tree totals.

ParallelSendLogInformationToConfigurator walks the subfolder jobs of a given job, ordered by FolderPath1. For each subjob it adds that subjob's ItemCount1/ItemCount2 and Changes1/Changes2 into running totals passed by ref, then recurses into the subjob's own children. The running totals keep growing across siblings and levels, so after the walk there is only a grand total. Nothing records how much of it belongs to any one subtree. Reading itemcount1 after the recursion therefore gives a wrong value for the subjob, because it includes earlier siblings.

I plan to capture itemcount1 and itemcount2 before adding the subjob's own counts. After the recursive call returns, I set ItemCountIncludingSubfolders1/2 to the difference. This reuses the existing traversal and avoids a second recursive pass or a separate summing helper. These properties probably need to be declared on MixJob if they are not already, and the configurator side still needs a look to see how they are consumed. One thing to check is that IsSubfolderOf matches only direct children. If it matched deeper descendants too, nested items would be counted more than once. A test should build a three-level tree with sibling folders and assert that each subjob's value equals its own count plus all of its descendants' counts, and that leaf folders report exactly their own count.